Callers of the batch insert command in the data access layer have no way to write rows that keep the IDs they already carry while still recording a sync log. That makes reserved-item data, such as the new reserved account kinds, awkward to insert with proper sync logging. This should be possible.

Today BatchInsertCommand has at least two constructor forms in the shown part. The fuller one takes a sync-log string builder and a newId value. The short one, for cases without sync logging, passes null for the log and 0 for newId. A caller who wants a sync log and also wants rows written with their own IDs has to pass the raw 0 themselves. I read newId == 0 as "assign no new ID", going by the short constructor's comment about rows passed with IDs. I still need to confirm that in the main constructor's body.

I'll add an overload that takes createSyncLogString and chains to the full constructor with newId 0. It mirrors the existing short form, so callers don't carry a magic number, and the comment notes that rows are written with the IDs passed in. The overload's signature has to stay distinct from the others: four parameters ending in a Func, against five and three. The call sites that insert reserved rows probably need to switch to it. A test should check that the rows keep their supplied IDs and that one sync-log entry is produced per row through the delegate.